The ServerMessage bindings no longer build against the current instance-wrapping helpers. Every accessor that turns a native object pointer into a managed object assigns the helper's result straight to a specifically typed return value. It looks like the helpers now hand back a more general type. This affects the socket addresses, the socket, the TLS peer certificate, the stolen connection, and the wrapper factory itself. These members need to compile again and keep returning the same concrete types with the same nullability and ownership behaviour, so callers of the Soup server API see no difference.

Today every wrapping site in ServerMessage returns the value of GObject.Internal.InstanceWrapper.WrapHandle<T> or WrapNullableHandle<T> directly. The return type is ServerMessage, Gio.SocketAddress, Gio.Socket, Gio.TlsCertificate or Gio.IOStream. That only compiles if the generic helper returns T. The same pattern in the AuthDomain callbacks, the multipart stream and Server's TLS getters is being given explicit casts. So the helper probably now returns a base type, likely GObject.Object or object, and the implicit conversion no longer exists. I still need to check the helper's actual signature to be sure which base type it is.

The fix I want is an explicit cast at each call site to the type already named in the generic argument. The alternative is to add a typed overload or wrapper method around InstanceWrapper. That would spread a second API through generated code that everything else, including the new websocket callback handler, is already writing with casts. Using `as` instead of a hard cast would quietly turn a type mismatch into null. For the non-nullable paths like WrapHandle in the factory and StealConnection, I'd rather get an InvalidCastException that points at the real problem. The cast itself changes neither the ownership flag (false for the borrowed getters, true for StealConnection, passed-through ownsHandle for the factory) nor the existing comments about who holds the reference.

Nullability needs care. GetLocalAddress, GetRemoteAddress, GetSocket and GetTlsPeerCertificate use WrapNullableHandle and end with the null-forgiving operator. A null reference cast to a reference type stays null, so these still yield null when native code gives a zero pointer, for example before the local address is known or when no peer certificate was presented. I keep the `!` where it already is, so the declared return types and the nullable warnings stay as they are. StealConnection keeps its `!` on WrapHandle as well.

Beyond this file, other generated sources need the same treatment. The Server TLS getters, MultipartInputStream.NextPart and NextPartFinish, and the AuthDomain callback handlers all need it. The new ServerWebsocketCallbackNotifiedHandler already casts its server, message and connection. PollableInputStream.ReadNonblocking now takes a ref to the buffer, which probably reflects another signature change in the same round. The generator templates should emit the cast, so I'll look there rather than patch output by hand. Files I haven't checked may need it too.

A test should pin down a few behaviours. The assembly builds. GetLocalAddress and GetTlsPeerCertificate return null on a fresh message rather than throwing. GetSocket and GetRemoteAddress on a live request return instances of the declared types. StealConnection returns a Gio.IOStream that the caller owns and can close without a double unref. It would also be worth wrapping the same message pointer twice through the factory to confirm it still resolves to a ServerMessage.